The battle mediators choose localized title sprites, such as victory, clear and defeat, by comparing GameMgr.Instance.GetLanguageInt() with the bare numbers 0 and 1. The same pattern appears in many mediators. The numbers mean nothing to a reader, and each place could drift if the language codes ever change. I want these checks to name the language they test, Chinese or English, so the intent is obvious. All the battle mediators should stay consistent, and the sprites chosen at runtime should not change.

In Battle_DangerousAmbushMediator there are three places that pick a sprite for _view.DialogTitleTextImg. One is on a level win while _daProxy.NowLevel is below 6. One is on the final clear, where IsTAS is set. One is on defeat. Each calls GetLanguageInt() and compares the result to 0 to load the Chinese asset (TIP_VICTORYIMG, TIP_CLEAR, TIP_DEFI) or to 1 to load the _ENGLISH variant. The logic is fine, but the literals are magic numbers, and the identical pattern recurs in IslandHunting, GolfPlay, AgentTask, PrisonBreak, DoArithmetic, KillOrcs and others.

I'll compare against named language values on GameMgr, GameMgr.CH and GameMgr.EN, instead of 0 and 1. They must equal 0 and 1 respectively, so behaviour stays identical. I'll need to confirm GameMgr defines them that way, or add them with those values. An enum would be tidier, but GetLanguageInt() returns an int. Changing its return type would ripple through every caller, so int constants keep the change mechanical. I'm not folding the repeated if/else into a helper either. Several mediators have empty branches, and the sprite names differ per site.

The existing edge case stays: any language value other than the two named ones leaves the current sprite untouched. I'm not changing that here. Every mediator using the 0/1 pattern has to be updated together so none is left on literals. A useful test sets the language to each constant and asserts the expected sprite name is requested for victory, clear and defeat. It should also assert that GameMgr.CH == 0 and GameMgr.EN == 1, so saved language settings keep mapping correctly.